In the helicopter game's editor, pieces dragged from the palettes don't register on the board. The board's slots read the global drag handler's piece, but the RalneNia drag handler only records its own. Dropping a RalneNia piece onto a board slot should place it.

Today the RalneNia drag handler sets its own static itemBeingDragged to gameObject in OnBeginDrag and clears it to null at the end of the drag. The board's slots are the global Slot type, and they read global::BBDragHandler.itemBeingDragged. During a RalneNia drag that field is never set, so a slot probably sees no piece and ignores the drop. I could change the slots to look at both handlers, or point RalneNia's field at the global one. The simplest fix with the least reach is to write both fields in one chained assignment when the drag begins and clear both when it ends. Each handler keeps its own field, and code reading either one stays correct.

Clearing matters as much as setting. If the global field is left stale, a later drop elsewhere could act on an old piece. A test should drag a RalneNia piece onto a board slot and check that the slot takes it. It should also check that both fields are null after the drag ends.